The app needs to remember whether a user has finished the first-run setup wizard. Right now no saved setting records this, so the wizard cannot tell a new install from a returning user. Once the wizard has been completed, it should not appear again on later launches.

AppSettings keeps its persisted values in a nested data object. That object holds ShowGazeDot, CameraId, HotKey and the per-camera Calibrations map. Each value is exposed through a property that calls Set, which probably raises PropertyChanged and saves. The new AppController has an OnboardingWindow field, but nothing persisted records that onboarding has finished. So on every start the app would have to guess, or show the wizard again.

I'll add a plain bool OnboardingDone to the data object next to the other fields, with a matching property that goes through the same Set path. A new or older settings file without the field should deserialize to false. Existing users would then see the wizard once, which seems acceptable, although I still need to confirm how the serializer treats missing members. The controller and the wizard also need a look: the wizard should set the flag only when it actually finishes. A test should check that the flag round-trips through save and load, and that a settings file without it loads as false.